In the advanced search dialog with multiple selection, the ticks in the results are out of step between the two views. If I tick a row in the tree and then switch to the custom grid view, that row does not show as ticked. Ticking a row in the grid also does not seem to feed into the selection that is handed back. A user should be able to tick rows in either view and get all of them back on Select. The test for this dialog should also open the pick-list criterion by its button, the way a user does, rather than skipping that step.

Right now the multiple-selection test focuses the IS_ASSEMBLY criterion node and then goes straight to picking from grdSerachWrench. Opening the pick list through the button in the SEARCH_DISPLAY cell is never tested. Both result rows, PUMP and VALVE, are ticked in xtlSearchResults, so grdSearchResults is never checked at all. The probable cause of the mismatch is in the designer. The grid's first column, gcCol1, has a check-edit but is bound to COL1 and not to the _W_SEARCH_RESULT_SEL field that the tree ticks. The grid therefore shows and edits a different field from the selection flag. The fix is to bind gcCol1 to _W_SEARCH_RESULT_SEL so that both views use the same flag on the same rows. I could instead copy ticks between the views by hand when chkShowCustomView toggles, but a shared binding leaves nothing to keep in sync.

For the test, the shared helper needs a way to click the button at the right of a button-edit cell. The existing Tick helper clicks the middle of a cell. I'll move its body into a private ClickCell that takes a flag for clicking near the right edge, 8 pixels in from Right, and have Tick and a new ClickButton both call it. Once the button is clicked, the test should assert that panelWrenchSearch sits at child index 0 of panel2, which shows the pick panel was actually raised.

The test should tick PUMP in the tree, then check chkShowCustomView. It should assert that PUMP is drawn ticked in grdSearchResults, which needs a DrawnTicked helper that I still have to check or write. Then it ticks VALVE in the grid and selects, so the rows handed back must include the tick made in each view. The comment above the test should describe this new flow.